The HSR load case dialog (277) does not compile against the current model and shared UI code, so it cannot be opened or tested at all. It compares load case codes against enum members that do not line up with the stored values, and it asks for cell enable states by names the shared enable code does not define. The dialog should build and behave as intended. Its rows should list every load case except ZeroBMIV and Optimal. Fractions of unticked cases should be greyed out and not editable, and the name column should stay read-only.

Two kinds of mismatch stop the dialog from building. When it fills the load case list from loadCasesSource, it skips ZeroBMIV and Optimal by comparing each entry's LoadCase with HSRLoadCaseEnum members directly. LoadCase appears to be stored as a plain integer code, so C# rejects that comparison. The enum also lacks those two members today, which is why the model side numbers them on from the last code as 41 and 42. EnableCell and its callers switch on EnableCode.Enabled, Disabled and ReadAndSelectable. The enable code the project offers names its states Enable, Disable and ReadOnly, so none of these references resolve.

I see two fixes for the list filter. I could change LoadCase on HSRLoadCaseEntry to the enum type, but that entry is probably shared with other code that reads and writes the integer. Casting the enum members to int at the two comparison points is the smaller step and keeps the meaning exact. For the enable states I map by behaviour rather than by spelling. Enabled becomes Enable and Disabled becomes Disable, the branch that hides the value by matching text colour to the grey background. ReadAndSelectable becomes ReadOnly, the branch where the value stays visible in dark grey. The body of each case stays as it is, and only the labels change.

The column loop keeps its priority: a column on both lists is enabled, not disabled, and read columns go to the read-only branch. In the select-all path the name column is skipped, so it keeps its read-only state. I should check that no other place in the dialog still uses the old state names. The operation enum also gains FixedTrimAndDraft, the operation the dialog edits its load cases under, and whatever the dialog passes for it must resolve.

A test should open the dialog with one hog-ticked case and one sag-ticked case. It should check that GetLoadCases returns the input string and that the hog factors start with the given values. On the first row it should check that colName is read-only, the ticked hog fraction is editable and the unticked sag fraction is read-only. After pressing buttonSelect, no case should remain ticked and the hog fraction should be read-only again.